The account-statement list in the dunning form (H5PMahn) and the list in H5PAnzSt fill their empty cells by adding a bare Nothing as a subitem. With the project moving to stricter compiler settings, these calls no longer resolve cleanly, because Nothing fits more than one Add overload. I want these calls to build cleanly without changing anything the user sees. Each empty cell must stay one empty cell, so every row keeps the same number of columns. The Soll/Haben amounts must stay under their headers, and the running totals must not change.

In the rent ("M") and Einheit ("E") branches of the statement builder, each amount block writes exactly two cells after a "|" separator. One cell holds FunNumDru72 of the amount and the other is left empty. Both are left empty when the sum is zero. The "Soll" case negates the sum and adds it to HEhtSu1 or HEhtSu3. The "Vortrag" case adds it to HEhtSu2 or HEhtSu4. When HZalVKtoNr is not printed, the cell after that is also filled with an empty placeholder. All of these placeholders are added today as SubItems.Add(Nothing).

The trouble is the untyped Nothing literal. ListViewSubItemCollection.Add has an overload taking a String and one taking a ListViewSubItem, and Nothing converts to both. Which one the compiler picks, or whether it accepts the call at all, depends on overload resolution. Under stricter settings this probably becomes an ambiguity error rather than a silent pick. The neighbouring work points the same way: HObjlNKAbr now gets an explicit CDate before DateAdd and DateDiff, which suggests implicit conversions are being tightened across the form. So the fix is to give every placeholder an argument with a definite String type.

I could write "" or String.Empty, or cast Nothing to String. I prefer vbNullString. It is typed as String, so the call binds to Add(String) without doubt, and its value is still a null reference. If the compiler was already choosing Add(String), the subitem gets the same value as before, with nothing new stored. A ListViewSubItem should report an empty Text for null, so the cell probably renders exactly as it does now. The file's Visual Basic idiom also makes vbNullString read naturally next to vbCrLf and the other constants already in use. A cast would be noisier, and "" would store an actual empty string, which is a small change in value that I don't need.

The main thing to protect is the column count. The comments rely on every amount block adding exactly two cells and on carry-over rows being padded to the same width as payment rows. Because I swap the argument one for one and add no call or drop one, each branch adds as many subitems as before. That holds for the zero case, the negative "Soll" case and the positive "Vortrag" case. The ZAL63 negation logic, the separators and the HZalSatzNr column that follows are untouched, and so are the HEhtSu accumulations.

The same pattern appears in the other part of H5PMahn: the carry-over rows, the consumption rows and the text-23 rows. It also appears in H5PAnzSt, where rows are likewise padded with bare Nothing. All of these need the same treatment so the build is consistent. In H5PAnzSt the class declaration also drops Public, which probably aligns it with the other partial parts of that class. I still need to search the project for any other SubItems.Add(Nothing) or Items.Add(Nothing) calls that would trip the same resolution.

A test should build one statement with a zero amount, one negative amount and one positive amount in each block. It should then check that every row has the same subitem count as before and that the placeholder cells read as empty text. The printed amounts must land in the Soll or Haben column as the sign dictates, and HEhtSu1 through HEhtSu4 must total the same as with the current code. A row with and without HZalVKtoNr should also be checked to confirm the trailing columns line up.